Each form's UI test class carries its own private helper for reaching a form's non-public controls by field name. Each also repeats the same reflection call to simulate a user clicking a grid cell. The copies have drifted apart. Some look the field up only on one fixed form type, one on the runtime type, and one walks the base classes. So a test can break or behave differently depending on which copy it got. I want one shared way to reach a form's controls and to click a grid cell, used the same way by every form test.

Right now this test class defines a private generic `C<T>` with a `Control` constraint. It reads a non-public instance field with `typeof(FrmCallTracking).GetField(...)`. `Choose` then invokes `DataGridView.OnCellClick` through reflection with a new `DataGridViewCellEventArgs(1, row)`. The providers tests have the same shape but are bound to `typeof(FrmProviders)`. Another class uses `f.GetType()`. The spending-account tests have an unconstrained version that walks up `BaseType` using `DeclaredOnly`, which lets it reach fields declared on a base form. Those tests also use it on `FrmMain` to find `TISpendingAmounts`. These are four copies of one idea, each with a slightly different lookup rule.

The root problem is that these copies differ. A copy pinned to one concrete type cannot serve a field inherited from a base form. A copy that walks `BaseType` until it finds the field never stops cleanly when the name is wrong: `t` becomes null and the next `GetField` throws a null reference instead of saying which field is missing. The grid click is also duplicated verbatim in every class, and every copy repeats a private method name.

The test project already has a shared `Ui` helper that these classes use for `Ui.Answer`. So the natural home is there. I'll add a generic field accessor next to it, plus a cell-click helper that takes the grid, a column, and a row. I prefer this to a common base class for the test classes, because these classes share no other state, and static helpers keep every call site a one-word rename. The accessor should follow the most general existing rule. It should search the runtime type and then its bases for a non-public instance field, so the spending-account callers that reach base-declared fields keep working. When nothing matches, it should fail with a message that names the field and the form type. I'll leave off the `Control` constraint, since nothing needs the constraint.

In this class, every `C<Button>`, `C<TextBox>`, `C<DateTimePicker>`, `C<TimerUpDown>` and `C<DataGridView>` becomes the shared accessor. `Choose` calls the cell helper with column 1 and the row from `Row`, the same arguments as today. The private `C<T>` goes away. One line in the main-form test still reaches `TIAdminCallTrackings` with its own `typeof(FrmMain).GetField` reflection. I'll leave it as it is for now, which means `System.Reflection` stays imported here. The providers, spending-account and other form test classes get the same substitution. The classes not on screen need a look for any remaining local copies or direct `OnCellClick` calls.

Cast semantics should not change. A wrong `T` still throws an invalid cast, as it does now. The cell helper has to raise the click the same way as before, through `OnCellClick`, so that the forms' `CellClick` handlers still load the chosen record. That is what `Choose` relies on before asserting on `txtDescription` and `txtCallTime`. When `Row` returns -1, the cell helper will get a negative index, just as the current code does. The tests only call `Choose` for rows they have just added, so I won't add handling for that case.

The existing tests cover the common path well. They check that adding a call switches `btnEnter` and `btnNew`, that choosing a row fills the fields, that editing notes persists, and that delete moves the selection. Beyond that, I'd like a small check that the accessor finds a field declared on a base form class. A second check should confirm that an unknown name fails with a readable error naming the field, rather than a null reference.